A request whose version marker is a bare major number like "v7" makes ClientInfo throw, because System.Version rejects "7", and a garbage value like "abc" throws too. Building client info from a request should never fail: read "v7" as 7.0 and leave Version unset for unparseable values.

Today the ClientInfo constructor strips a leading v or V and hands the rest to new Version(...). That throws for any single-component value such as "2", and for junk like "abc". So one odd header from a client turns into an exception while request info is being gathered. The existing test even asserts that "abc" throws an ArgumentException, so that test has to change along with the behaviour. I'd rather not wrap the constructor call in try/catch. Instead I use Version.TryParse, and when the trimmed string has no dot I append ".0" first, so "7" parses as 7.0. Anything TryParse rejects leaves Version null.

The code comment should describe the new rule. The test should pin down three things. A request with no markers leaves AppType and Version null. A Version header of "abc" gives a null Version instead of throwing. A User-Agent of "Web/RenneVik.Admin/v7" yields new Version(7, 0), which shows that the marker path reaches the same parsing.